The geoscape scan-site selection filters on a site state name, Uninitialized, that does not match the current GeoSiteState values, so this code no longer lines up with the enum. Inactive sites should keep being excluded from scans, using the enum's real state for "not yet activated".

When a vehicle scans, the code collects sites within the scanner's MaximumRange. It keeps a site only if its state is not the placeholder, it CanBeRevealed, its type is in validScanSites, and the vehicle's owner cannot already see it. The placeholder is GeoSiteState.Uninitialized, which probably is not a member of the current enum. Related code elsewhere uses several other guessed names for the same idea: New, Undiscovered, Hidden, Hostile and Generated. The comment in SetInitialBaseType calls None the state of a site that is "still inactive", so None is the value I want here.

I could add an Uninitialized alias to the enum instead. I'm not doing that, because it would add a second name for one meaning, and the neighbouring call sites are being moved to None anyway. Once the name is fixed the condition behaves the same: inactive sites drop out, and the CanBeRevealed, type and visibility checks stay as they are. A test should check two cases. A site in state None within range is never chosen for scanning. An active, hidden site of a valid type that can be revealed is chosen.